The gateway client does not reliably release HTTP responses. On success, the response is closed only if reading its body does not throw. When the server answers with an error status, the response is never closed. That includes the early returns for 503 and 407. Leaked responses hold connections open, so later requests to the same gateway may stall or time out. Every response, successful or not, should be released on all paths without changing the result returned for each status.

In the success path I wrap a StreamReader around the stream from one GetResponse() call and close the reader by hand. Then I call webRequest.GetResponse() a second time just to call Close on it. That probably returns the same cached response, but the intent is unclear. If ReadToEnd throws, neither close runs. In the WebException path it is worse. wexc.Response is cast to HttpWebResponse, and the code may return TemporarilyUnreachable or ProxyAuthenticationRequired at once, leaving the response open. For any other status, the body is read into Message through a reader that is never closed. Unclosed responses probably keep their connections busy, which can block later requests to the host.

I want disposal to follow scope, not remembered Close calls. In the success path I take the response from a single GetResponse() call and wrap both it and its reader in using blocks, then assign Response inside them. In the error path I put the whole handling of wexc.Response inside a using block. The 503 and 407 returns then dispose it on the way out, and the reader for the error body is disposed too. Adding Close calls before each return would also work, but it is easy to miss one, and it does not cover exceptions.

Behaviour must not change. Response is still set from the body, 503 and 407 keep their own results, and other statuses still put the body into Message. A test should send repeated requests that get error statuses and successes, using a local listener. It should check that later requests still complete and that each returns the same result and message as before.